In the FX swap taker dialog, the remaining second-currency amount shown after a partial deal is wrong for pairs whose quotation unit is not 1. The remainder is multiplied by the all-in rate but never scaled by the quotation unit. Also, picking a tenor or editing the value date wipes every validation error on the form, hiding unrelated problems such as a bad amount. Both should behave correctly.

In the two branches that handle a partial deal, the code takes lastRemain1 minus the entered amount as the left-hand remainder and sets the right-hand side to left times lastAllIn before passing both to setDealDel. That works only when the rate is quoted per one unit of the first currency. For pairs quoted per some larger unit, which is probably what this.Quotation holds, the second-currency figure comes out too large by that factor. So I divide by this.Quotation in both branches so they stay consistent. The example in the comment (600,000 × 6.25 = 3,750,000) still holds when Quotation is 1. I need to check that Quotation can never be zero here, because that would now throw. A test should pin down both cases: a Quotation of 1 gives the old result, and a larger unit scales the right side down by that unit.

The second problem is in the tenor-selection handler and the date-change handler. Both call dxErrorProvider1.ClearErrors(), which drops errors on every control, not just the date. A pending error on inputAmount1, for example, silently vanishes when the user changes the tenor. I want to clear only the InputDate error, which SetError with an empty string does. A test should show that an amount error survives a tenor change while a stale date error is cleared.